The purchase order class in Domain.Compras compares and assigns its `Situacao` field using bare integers: 0 for awaiting approval, 1 for approved and 4 for cancelled. Anyone reading the approval, cancellation and DTO-mapping code has to guess what those numbers mean, and a typo would go unnoticed. The status checks and transitions should use the existing named purchase-order situation values instead of magic numbers, without changing behaviour or the stored values.

Today `IsAguardandoAprovacao`, `IsAprovada` and `IsCancelada` test `Situacao` against 0, 1 and 4. The mapping from `ordemDTO` sets 1 when `Aprovar` is true. Otherwise it sets 0 for a new order (`IdOrdem == 0`) and keeps the current value for an existing one. The approval method sets 1 only when the order is not approved by authority level, does not need a double approval, or already has its first approval. Cancellation sets 4. `Situacao` is an int, so I keep the field and its storage as they are. I cast the `SituacaoDeOrdemDeCompra` members `AguardandoAprovacao`, `Aprovada` and `Cancelada` to int at each use. Changing the property's type would touch persistence and every caller.

Before relying on the casts I need to confirm that those enum members really carry the values 0, 1 and 4. If they don't, this becomes a behaviour change instead of a cleanup. `DescricaoDaSituacao` and any other place in the file that uses literal situation numbers also need a look so the file is consistent. The conditional logic stays the same: the double-authority branch in approval, and the ternary in the DTO mapping that keeps `Situacao` for existing orders. A test should pin down that a new unapproved order reads as awaiting approval, that an approved one reads as approved, and that cancelling sets `IsCancelada`. Each of these should match the raw integers the database already holds.